The spa and clinic scenes have views and signals, but the game's context never registers them for injection. The spa tools, the nozzle and the clinic's tray tools ask for the makeup controller, the paint kit and a set of signals, and today nothing binds these. The signals that should set up the spa and clean the face's paint layer are not wired to any behaviour. Both scenes need to work end to end: tools show per category, treatments apply, and the patient reacts. Right now that cannot happen.

Today the context's binding method ends after the dress-up bindings: RequestPlayAnimSignal, DressAniPlaySignal and UICategoryItemButtonSelectSignal as singletons. The new spa views, such as GameSpaToolItemView, inject MoveModelByPosSignal, ShowOrHideSpaPlateSignal, GameMakeupController, SpaCleanMainPaintSignal, SpaCategoryOverSignal and UICategoryButtonSelectByNameSignal. GameClinicItemView injects ClinicPlayAniSignal, IsClinicCanDragSignal, PlayStandLoopSignal, StopPlayStandLoopSignal and PlaySparyAnimSingal. None of these are bound, so injection into those views fails.

I'll add a spa and clinic block to the same method, in the same style. Every signal becomes a singleton so that dispatchers and listeners share one instance. GameMakeupController is also a singleton. TallenorMakeupPaintKit has no obvious default construction, so I bind it ToValue with a kit built with null arguments. Whatever reads it probably fills it in later, and that needs a look. GameSpaSetupSignal and SpaCleanMainPaintSignal get commands through commandBinder, since setup and cleaning are one-shot actions rather than view-local reactions. The others stay as plain listener signals. The spelling PlaySparyAnimSingal has to match the class name exactly. I also bind the signals the other spa views probably need: SpaNozzleStatusSignal, ShowOrHideToolTipSignal, CreateUICategoryItemsSignal, GameDesignSkinColorByTextureSignal and ClinicItemUpDownStateSignal.

A test should build the context and inject a spa tool view and a clinic item view without missing-binding errors. It should also check that dispatching GameSpaSetupSignal and SpaCleanMainPaintSignal runs their commands, and that two injections of the same signal return the same instance.